The Android action sheet service wires its cancel button to a handler called OnItemSelect, even though that handler only handles cancelling. The name suggests it deals with item selection, which misleads readers. Rename it so it plainly says it handles the cancel click, with no change in behaviour.

The dialog sets its negative button with alert.SetNegativeButton(cancel, OnItemSelect). Because SetCancelable is false, tapping an item or pressing that button are the only ways to close the sheet. The handler itself just resolves tcs with strCancel and closes the dialog, as its own comment says. Item taps are handled somewhere else, so calling this OnItemSelect is wrong and invites confusion with the real item path. I'll rename it OnCancelClick and update the single place it is registered. It is private, so nothing outside the class can refer to it. Before finishing, I still want to search the file to confirm no other reference to the old name remains.

This belongs with a wider naming cleanup in the Droid services: the other services get variable and parameter names that fit better (network, activity, _audioService) and small simplifications. Nothing here changes logic. A check should confirm that tapping cancel still returns the cancel string through TrySetResult and that the dialog still closes.